The Player component keeps its AudioSource in a field called `ao`, and every interaction, pickup, door, chest, padlock and trap plays sound through that two-letter name. The class already has many short, cryptic Spanish state fields, so `ao` makes the sound handling harder to follow and easy to misread, for example as the animator. Please give the AudioSource field a clear, self-describing name throughout the Player script. Behaviour must not change: the same clips play at the same moments, and scenes and prefabs must keep working without being rewired.

Right now Player declares a private `AudioSource ao` and fills it in Start with `GetComponent<AudioSource>()`, next to the `FindGameObjectWithTag` lookups for the padlocks. After that, nearly every branch of the interaction code sets `ao.clip` from the `audios` array and then calls `ao.Play()`. That covers the chests, the key pickups, the padlocks, the doors, the trapdoor, the book, the ammo chests, the boss door and the ten trap branches in the overlap handler. The clip index depends on the event: 0 for doors, 1 and 2 for chests, 3 and 4 for pickups, 5 for trap damage, 6 for padlocks and 7 for the trapdoor. The problem is only readability. `ao` says nothing about what it holds, and in a class full of flags like `estadoCelda` and `estadocofreDerecho` it is one more thing a reader has to work out.

I'll rename the field to `audioSource`. It matches the type, it is what Unity code usually calls this field, and it fits with `healthBar`, which already uses a descriptive camelCase name. I thought about going further and pulling the repeated set-clip-then-play pair into a helper that takes an index, since that pair appears dozens of times. That would be a real cleanup, but it is a separate change. Keeping this one a pure rename makes it easy to review and keeps the order of calls exactly the same. I also won't switch to `PlayOneShot`. It would change the audio behaviour, because setting `clip` and calling `Play` cuts off whatever is playing, while one-shots overlap.

The main thing to check is serialization. The field has no access modifier, so it is private, and there is no `[SerializeField]` on it. Unity therefore never stored it in scenes or prefabs, and renaming it cannot lose an inspector reference. It only gets its value at runtime in Start, so no `FormerlySerializedAs` attribute is needed. I will keep the field private and unannotated. If it were serialized, the rename would need that attribute or some rewiring.

The rename has to reach every use in the file, which means the assignment in Start and every clip assignment and Play call in both the interaction handler and the trap handler. I'll use the IDE's rename refactoring rather than search-and-replace. The letter pair "ao" could appear inside other identifiers or in Spanish words in comments, and blind replacement could corrupt those. I should also confirm that no member called `audioSource` already exists in Player or in a base class it might shadow. MonoBehaviour used to have a deprecated `audio` property but never an `audioSource` member, so this should be fine. The field is private, so other scripts cannot refer to it, and nothing outside this file needs to change.

Edge cases stay exactly as they are. If the GameObject has no AudioSource, `GetComponent` returns null and the first clip assignment throws, just as before. If `audios` has fewer than eight entries, the higher indices still throw. Clips that are interrupted mid-play behave the same. I'm deliberately not adding null guards in this change.

To test it, the project should compile with no leftover `ao` references. Then a play-through should confirm that opening a chest, picking up a key, removing a padlock, opening a door and stepping on a trap each still play the same clip, and that each trap still damages the player only once per scene.